In the Chaos of Battle lore card, the handler that ends the effect is subscribed to the turn-begin event but is named as if it handled turn end. That misleads anyone reading or debugging when the effect expires. The name should say what actually triggers it, matching how Runic Barrier handles the same event. Gameplay must not change.

LoreCardChaosOfBattle subscribes a handler to GameController.Instance.PlayerTurnBegin when the card is played. The comments there say the effect lasts until the caster's next turn begins. The handler ignores turn starts by other players, updates the enemy lore quantity display when needed, unsubscribes itself and calls RemoveAllLoreCardEffects. The cleanup path also unsubscribes it. The handler is still called OnPlayerTurnEnd, which suggests the effect expires at end of turn. That is wrong, and misreading it could lead someone to "fix" the timing. I'm renaming it to OnPlayerTurnBegin, and LoreCardRunicBarrier gets the same rename, since it has the same naming mismatch.

The rename has to cover all three sites together: the subscription, the unsubscribe inside the handler, and the unsubscribe in cleanup. If one is missed, C# will flag it, because the old name no longer exists once the method is renamed. The method is private, so nothing outside should refer to it, though I'll search for the old name to be sure. A test should check that the effect survives the opponent's turn start and is cleared on the caster's next turn begin, with the handler detached afterward.